Cancelling a decklist import sometimes ends with the status line showing a progress message instead of "Import cancelled.", because a progress report that was already queued arrives after the cancel and overwrites it. The same can probably hide an error message. Once an import has stopped, its final message should stay in place. The cancel test should also cancel an import that has actually started and reported progress, so it catches this. The import test should add the second folder the way users do, by dropping it on the main window, and check that only the new cards are added.

The import path in the view model builds a Progress<BatchProgress> whose callback always copies Percent into ProgressPercent and StatusMessage into ImportStatus. Progress<T> posts each report to the captured context, so a report raised just before a cancel or failure can run after the code that writes "Import cancelled." or the error text. It then replaces that final message with a stale progress line. The existing cancel test misses this. It uses "4 Lightning Bolt\n4 Counterspell" and cancels at once, probably before any report is queued.

The smallest fix is a guard at the top of the callback: if IsImporting is already false, drop the report. IsImporting is the flag the final state depends on. The test already checks that it is false after a cancel, so it is the natural marker that the run has finished. I could stop using Progress<T> and set the properties directly, or tag each run with a generation counter. Both mean more change for the same result, since only one import runs at a time. The guard covers the cancel path and the error path alike.

The cancel test has to reproduce the race. I make the decklist "20 Forest\n4 Counterspell" so the run lasts long enough. I wait until ProgressPercent > 5, passing ImportStatus as the failure message, and only then cancel. After awaiting the run, I let the dispatcher drain any queued reports with a short WaitUntil that never succeeds, using 1 as the second argument, which is probably its timeout. Then I assert "Import cancelled.", IsImporting false and HasCards false. Without the guard, the status check should fail.

For the folder test, I replace the second call to LoadCardsFromFolderCommand with a real drop. I create a MainWindow with the view model as DataContext and show it. I put a folder from StorageProvider.TryGetFolderFromPathAsync into a DataObject under DataFormats.Files, then send DragEnter followed by Drop at a point inside the window. The window's drop handling probably loads folders in the background, and how it does so still needs a look. So I wait until Real(vm) is 4 instead of asserting straight away, then close the window. The names must still come out as Bolt, Delver, Ring and Snake, with Bolt not doubled. The test name changes to match.